In the turret's machine gun, holding the fire button can produce more than one shot in a single frame. The shot code runs from OnGUI, which Unity calls several times a frame, once per GUI event, so the flash, sound and bullets can be doubled or tripled. Firing should happen at most once per rendered frame, however many GUI events that frame has.

Separately, a rocket that hits a commando sometimes explodes in the wrong place or kills the wrong thing if the gun fires during the rocket's half-second flight. A rocket should always explode where it hit, and kill what it hit.

Today the WEAPON_GUN branch fires whenever Time.time is past timeReload and the AKGun animation is not playing. The branch is reached from OnGUI, which Unity calls once per GUI event, often several times a frame. Until the animation actually starts or timeReload advances, a second or third OnGUI pass in the same frame passes the same checks and spawns another gunFireFlame and bullet.

To stop that, I'll record Time.frameCount in a new field, fireFrame, when a shot goes out, and refuse a shot if the count still matches. I could instead try to tighten the guard to a single Event.current type, such as Repaint. But which events arrive with touches is uncertain, and it would couple firing to the GUI event model. A frame stamp expresses the rule directly. GameManager's BulletFire has the same multi-event issue and gets the same guard.

The rocket problem comes from hit being a static RaycastHit shared by every shot. The WEAPON_RL coroutine checks hit.collider.tag, then yields for 0.5 s, then reads hit.point and the collider again. A gun shot in that window overwrites hit. A comment already warns that hit must not be overwritten in between, and nothing enforces it. I'll copy hit into a local rocketHit before the waits and restore it right after each yield in the commando, Terrain and watereffects branches. That keeps the existing code below each wait, which reads hit, working without rewriting it to use the local copy. Restoring the static does leave it pointing at the rocket's target afterwards, but later shots raycast anew, so that should be harmless. I should check the other RL branches for the same pattern.

Tests should pin down both fixes. For the gun, a test holds fire, runs a frame, and calls OnGUI again within that frame, then expects one sound, one animation and two bullets per frame. For the rocket, a test fires a rocket at a Commando41, switches to the gun, shoots a Terrain wall, and waits a second. It expects the commando to be destroyed and no errors logged.